When an admin tries to delete a project in the dev project grid, the "has content" check passes the project name to the class lookup. That check should be keyed the same way as the child-project check, so the delete is refused exactly when the project has classes. Also, when the session has expired, users are sent to a relative "default.aspx" instead of the admin login page.

Today GridView1RowDeleting reads the row's id from Cells[0] and the name from Cells[2]. It calls DEVProjectBLL.Rows(Id) for child projects but DEVClassBLL.Rows(Name) for classes. The comment says the class count is checked against the name. The two guards use different keys, and the class lookup probably expects a project id. I need to confirm that DEVClassBLL.Rows filters on the project id column. If it does, a name never matches, the count stays at zero, and projects that still have classes can be deleted. The fix is to pass Id and drop the unused Name variable and its comment. I prefer that to changing the lookup to use names, because names may not be unique and the child-project check already uses the id.

The missing-session redirect is relative, so from this folder "default.aspx" resolves inside the dev directory. It should point to the absolute "/admin/Default.aspx". For tests, deleting a project that has classes but no children should show '有内容，不能删除。' and keep the row. A project with neither children nor classes should delete normally. A request without a session should redirect to /admin/Default.aspx.